The tutorial scripts reach managers like BoostsManager, EnemyManager and GameGUIManager through the long generic form `wqLocalSingletonBehaviour<X>.I`. This makes every call harder to read. Tutorial code should use the short, direct `X.I` form, with no change to behaviour.

In this speed-boost tutorial step, Awake sets the MovementSpeed boost's RemainingCooldownTime to 0.1f so the player can use it almost at once. Update advances the stage once, the first time the boost is active, which shows up as MovementSpeedCoeff differing from 1f. Both lines reach BoostsManager through `wqLocalSingletonBehaviour<BoostsManager>.I`. The other tutorial scripts use the same generic form for EnemyManager, GameGUIManager and GameLogicManager, including `.Instance` and `.Inited`. I'm replacing it everywhere with direct static access, `BoostsManager.I` and the like.

This relies on `I` being reachable through the manager type. That probably holds because the managers derive from the generic base, so the static member resolves through the subclass. The compile will confirm it. Each manager should still resolve to the same single instance as before, so the boost cooldown and coefficient checks should behave exactly as they do now. A quick check is that the speed-boost step still advances once the boost is used.